When the page-info endpoint cannot resolve a page (for example item 99), it still answers with an empty result that says "don't show page info". Callers cannot tell that apart from a real answer, and it may be cached. Cache keys also run the item id and version together, so different pages can share an entry. Failed lookups should come back as a server error, with nothing cached and no cache headers, and every item and version should get its own cache entry.

Today the test expects a lookup for an unknown item to return a PageInfo with ShowPageinfo false and a null Language. That looks like a real "hide the panel" verdict. It is probably also stored in MemoryCache and sent with caching headers, so a passing failure, such as a Graph gateway timeout, could stay stuck until the entry expires. The cache key is "pageinfo" plus the list, the item id and the version joined with no separator. So item 1 with version "13.0" and item 11 with version "3.0" both produce "…113.0". I want the key to separate each part with underscores, giving "_1_3.0" and "_1_undefined".

For the failure case I would rather let the error reach the client than make up a default. The caching helper should hand back a null value without storing it, and the endpoint should then answer with a server error instead of a cached PageInfo. The other route, caching a sentinel "not found" object, would still hide outages, so I am not taking it. The "undefined" version must keep being served but not cached, as it is now. The tests should pin down that the unknown item gives InternalServerError, that its response has no CacheControl header, and that MemoryCache has no entry for "_99_3.0". They should also update the existing cache-poke test and the "undefined" check to the new key format. The server handler probably needs a look too, so that a failed request ends its connection instead of hanging.